Replaying a cinematic after another one has already been watched mixes up their events. The second cinematic shows several camera cuts at once, one for each cinematic played so far, instead of only its own. It then runs the wrong captions or timing. Each replayed cinematic should play only its own scripted events and then end normally.

The test names the bug: a cinematic replayed after another has only its own events. Playing cinematic 2, returning to the WorldMap, then playing cinematic 1 probably leaves state behind from the earlier run. My guess is that event handlers or scheduled timers are registered on something that outlives the Cinematique scene, perhaps a static or persistent object. Each load would then add another set, so the camera cut at 3 s fires once per cinematic played and the captions come from the wrong script. The fix is to clear or scope that registration per load, rather than guarding each handler against duplicates. I still need to find where the cinematic wires up its events.

The test should pin down the sequence. After about 110 frames of cinematic 1, AutoAdjustingCamera_2 should be enabled and the caption "Then we build anew, chief. Follow the river." should be shown. After 120 more frames the level should no longer be Cinematique, because the cinematic lasts 7.5 s.